A device's negative reply sometimes carries only an error code and no Details element. Building the error message for such a reply then crashes with a NullReferenceException, and the code is lost. The message should still report the error code, with empty content.

Today the message text of ResponseNegativeException formats ErrorId and reads NegativeResponse.Details.InnerXml directly. The comment above it already admits it throws when Details is missing. A reply like "<NegativeResponse><ErrorId>17</ErrorId></NegativeResponse>" therefore yields a null reference instead of a readable message. The same direct read appears in the Telnelin RS6045 telegram's FormattedMessage and in the settings UI that builds its own "Content:" line, so all three need the same guard. I substitute an empty string when Details is null. That keeps the existing format, "Code: '{0}', Content: '{1}'", intact. Dropping the Content part or catching the exception would either change the message shape or hide the code.

The comment changes to say the message only throws when the content itself is missing. The XML doc on FormattedMessage should say a reply without Details shows empty content. For the test, I prepend four zero bytes to that XML and deserialize it with TeleNegativeResponse. It should throw ResponseNegativeException, and the message must contain "Code: '17'".